In UIManagerGamePlay, the field that holds the crash object reported through GetCrashObject is named _temp. The name says nothing about its purpose, so the respawn code that depends on it is hard to follow. The field should be named for what it holds, and its comment should read clearly. Behaviour must stay exactly the same.

Right now GetCrashObject stores whatever GameObject it receives in _temp. The respawn path later checks that _temp is not null. If it is set, the code fetches LevelFailed from it and calls RespawnBackAIandPlayerTrain and OwnTrainGoBakFast. Because the name is generic, the nearby comment has to explain that _temp is really the crash object. That is a sign the name itself should say so. Renaming it to _crashObject makes the null check and the two calls read on their own, and it lets me shorten the comment.

This is a rename only. The null check, the order of the two LevelFailed calls, and the assignment in GetCrashObject all stay the same. The field is private by default, so nothing outside the class can refer to it. Still, I'll search the rest of the class for any other use of _temp so none is left behind. There is no new behaviour to test. A quick check that a crash still respawns both trains as before is enough.